Several effect and targeting values in the Player code borrow unrelated named constants. The swing ribbon alpha and the targeting cone use HalfWidth, the fire particle speed uses CrouchEyeHeight, poison spread uses TargetRange, and the default particle spread uses CheatMoveTolerance. Tuning movement, crouch height, target range or cheat tolerance therefore silently changes how particles and aiming look and behave. Each of these values should be its own number, so that changing one gameplay setting no longer shifts visuals or target selection.

Right now five sites borrow constants that were named for something else. The swing ribbon alpha ramps as 0.06 plus HalfWidth times t. The fire branch multiplies speed by CrouchEyeHeight. Poison sets spread to TargetRange, and the default branch sets spread to CheatMoveTolerance. The target filter rejects any mob whose normalized direction dotted with forward is below HalfWidth. Each of these reads sensibly only by chance. Someone adjusting crouch eye height or the anti-cheat tolerance has no reason to expect particle spread or fire speed to change with it.

My fix is to write each value as a literal at its own site: 0.3 for the ribbon ramp and for the cone cosine, 1.2 for the fire speed factor, 30 for poison spread and 28 for default spread. I'm not reading these numbers off the current constants; they are the tuning values I want each effect to have. I considered adding new named constants, but most of these values are used once, next to siblings that are already literals, like the other spreads, gravities and lifetimes in the same switch. Literals keep them consistent with that style. The cone check is still a cosine threshold, so I'm rewording its comment to say "a cosine of 0.3" instead of pointing at HalfWidth.

I keep the TargetRange use in the along-axis distance check, because there it really means target range. HalfWidth and the other constants probably still have real uses elsewhere, so I leave their definitions alone. A test should pin the cone cutoff: a mob ahead of the head whose direction has a dot of about 0.29 with forward is rejected, and one at about 0.31 is kept. It should also confirm that changing HalfWidth or TargetRange no longer alters the ribbon alpha or the poison spread.